A couple of private helpers in the basket code break the PascalCase naming the rest of the codebase uses: the speed-factor getter and the coin-spawning helper have a lowercase letter where a new word starts. That makes them harder to read and to search for. Rename them to consistent casing without changing any behaviour.

In the moving-basket class, GetSpeedfactor returns the difficulty's horizontal factor when distance.x is non-zero and otherwise falls back to a vertical or default factor. The tween setup uses it to compute the leg duration as distance.magnitude divided by speed times that factor. The spawner has a similar problem: Spawncoin is called right after instantiating a basket. Both names just miss a capital letter. Since this is a naming fix, I rename the helpers to GetSpeedFactor and SpawnCoin and leave their bodies alone. The zero-divide noted in the comment stays as it is.

Both methods are private, so the only callers to update are the one in their own class: the duration calculation and the spawn path. That said, Unity sometimes calls methods by string name, for example with SendMessage or Invoke. A quick search for the old names is worth doing before I assume nothing else refers to them. Nothing changes at runtime. The test is simply that the project compiles and that basket movement and coin spawning behave the same as before.